The BLE CLI has a list of JSON-RPC error codes, but handlers have no clean way to fail with one of them. A failure such as an in-progress scan, an unknown device or an unconnected address should reach the client as a JSON-RPC error with the right code and a readable message. It should not turn into a generic internal error.

Right now the error-code file only defines constants such as BluetoothOff and BluetoothDisabled. Nothing carries a code through an exception. The new line-based server catches exceptions in HandleRequestAsync, and without a typed exception every failure would be reported as InternalError. The server also needs a way to raise ParseError, InvalidRequest, MethodNotFound and InvalidParams itself. So I am adding an exception that holds a Code and whose Message becomes the error message as-is. The server catches it ahead of the generic Exception branch and writes the pair out. I prefer this to having handlers return error objects, because the registered handlers return typed responses through async Task, and throwing keeps those signatures clean.

To keep message wording consistent, I am adding static helpers for the common BLE failures: scan in progress, already connected, not connected, and device not found, the last three including the address. There are also helpers for connection and subscription failures that take a caller-supplied reason. BleService probably needs a look so it throws these helpers where it fails today. A test should check that a handler throwing, say, NotConnected produces an error response with the NotConnected code, the exact message, and the original id. An unexpected exception should still map to InternalError.